When a page's extension changes the configuration, for example by adding a device from a menu or renaming a node in a tree, Accept and Cancel stay disabled. The user then cannot save or discard the change. The page should notice such changes and enable both buttons.

Today the page enables Accept and Cancel only when something calls SetRepositoryDirty. Extensions that edit objects through the ObjectBroker directly, such as a tree label edit that renames a site, leave the broker's transaction dirty but never make that call. So AcceptTool stays disabled even though there is something to save. I don't want to require every extension to remember to notify the page. Instead, while the page is active, I subscribe to Application.Idle in Activate and unsubscribe in DeActivate, right after OnDeActivate. On idle I check whether AcceptTool is not yet enabled, the broker is non-null and the broker's Transaction.IsDirty is set. If so, I call SetRepositoryDirty. The AcceptTool.Enabled guard keeps the idle handler cheap and prevents repeated calls.

One edge case: DeActivate can return false early. In that case the page stays active and keeps its subscription, which is right. A test should rename a node and assert that save is still disabled. It should then raise the idle event and assert that save is enabled, and finally assert that accepting persists the new name.